In the ride-name resolution code, the out parameter that receives the catalog-resolved ride name from RidePriceCatalog.TryResolve is named `price`. That is misleading, because it holds a ride name and not a price. Readers may take it for a monetary value. The name should match its content, and behaviour must not change.

Right now the two call sites of RidePriceCatalog.TryResolve both take the first out value into a variable called `price`. One is the job lookup that falls back to BuildPath(job.transform), and the other is NormalizeRideName. That value is then assigned to rideName or returned as a normalized ride name. So the first out slot carries the catalog's canonical ride name, and the name `price` hides that. This is easy to miss given the catalog's name. The second out value is already discarded. I'll rename the local to `catalogName` in both places, so it reads as where the value comes from. I'm not renaming it to `rideName`, because in the job lookup a local `rideName` already exists and the new out variable would clash with it.

This is a pure rename. The resolution order, the empty-string caching in JobRideCache and the early return in NormalizeRideName all stay exactly as they are. Nothing outside these methods should need to change. Existing tests that check ride-name resolution should pass unchanged. No new test is needed beyond confirming the build still succeeds.